The web-page download code in StockQuote carries leftovers that static analysis flags. It imports an unused SQL client namespace and calls Dispose on the WebClient inside the block that already disposes it. Clean this up without changing what is downloaded or how errors are handled.

There are two download paths in this file. Each creates a WebClient in a using block, sets a Firefox user-agent header, calls DownloadString into pgStr, and then calls client.Dispose() explicitly before the block closes. The using statement already disposes the client on exit, so the client gets disposed twice. That is harmless for WebClient, but it is redundant and analyzers warn about it. The System.Data.SqlClient import is probably unused here; this project talks to its database through OleDb elsewhere. Before deleting the import I still need to confirm that no type from that namespace is referenced in the file.

I am keeping the using blocks and dropping only the explicit Dispose calls, because the using blocks also cover the case where DownloadString throws. The surrounding catch stays as it is. The same import cleanup goes into a sibling file, and there is related dead-code tidying in the OleDb helpers. A check should confirm that the downloads still return the same page text and that the exception path behaves as it did before.